The control's partial classes still point at members by names that are unclear or that no longer match, such as the global-qualified ScrollBarTypeConverter on the scroll bar properties and the layout refresh call on the drawing surface. These references need to point at the intended, clearly named types and methods. That way the scroll bar designer conversion and viewport removal work against the current API and the code reads consistently.

In this file, the HorizontalScrollBar and vertical scroll bar properties carry a TypeConverter attribute that names global::ScrollBarTypeConverter. That means the converter is looked up in the global namespace and not near FarPoint.Win.Spread. After a viewport is removed, the method calls FindDrawingSurface()?.UpdateLayout(false). A companion partial class file already calls RefreshLayout(false) on the drawing surface from OnClientSizeChanged, in place of an oddly named method. So the drawing surface's layout method is meant to be RefreshLayout, and this call site has to match it. Otherwise the two partials disagree about the surface's API, and this one probably won't compile against it.

The fix is to drop the global:: qualifier so ScrollBarTypeConverter resolves through the normal namespace lookup, and to switch the call to RefreshLayout(false), keeping the false argument and the null-conditional call. I still need to confirm that ScrollBarTypeConverter resolves to exactly one type from this namespace, with no ambiguity. I also need to check that UpdateLayout has no other callers left. A test should check two things. First, the property grid still gets the scroll bar converter on both properties. Second, removing a viewport still refreshes the surface layout, and it is harmless when FindDrawingSurface returns null.